Several public methods of the card-reader service, and the interface that declares them, have parameter names that say nothing about their meaning. ReadBlock takes "i", WriteBoerse takes "i" and "werti", WriteCategoryValidity takes "parse", and WriteBlacklist takes "take" and "p1". Anyone calling these methods, or reading their doc comments, has to open the body to learn what each argument is. The names should say what the values are: a block number, a purse amount in cents, a category, the blacklist cards, and a part number. Behaviour must not change.

Right now the names tell you nothing. ReadBlock(i) returns hex text on terminals whose name contains "-RF" and ASCII text on the others, and "i" hides that the argument is a block number. WriteBoerse(i, in werti) writes the value, then its bitwise complement, then eight zero bytes. Its summary calls the value "cents" but then talks about "block i", so the reader has to map letters to meanings. In WriteCategoryValidity the first parameter is called "parse". That reads like a leftover from wherever the caller parsed the value, when the method actually formats it as two digits next to the date in D[0]. WriteBlacklist takes "take" and "p1", probably named after the LINQ call and a local variable at the call site. The doc comment even has to explain what p1 means.

I want names that match the domain: block, cents, category, cards, part. The body of each method stays the same apart from the renamed identifiers. I am not changing int to a richer type or adding wrapper types. That would be a larger API change with no behaviour gain here, and plain renames keep the work mechanical. The doc comments on WriteBoerse and WriteBlacklist should use the new names, so the summary no longer mentions a bare "i" or "p1".

The interface in Contracts.Services declares the same four methods, so its signatures get the same names. C# does not require matching parameter names, but a mismatch confuses readers and breaks named-argument calls made through the interface. That point is the real risk. Callers that use named arguments such as "werti:" or "p1:" will stop compiling, so I still need to search the project for named-argument calls to these methods. Positional calls are unaffected. The "in" modifier on cents stays, and the interface comment about that still holds.

Behaviour is unchanged, so tests should confirm byte-for-byte identical output. WriteBoerse should still write the value, its complement and eight zero bytes into the given block. WriteCategoryValidity should still keep the first eight characters of D[0] and append the two-digit category and the ddMMyy date. WriteBlacklist should still write the two-digit part and four-digit count to D[3], with numbers padded to eight digits and two per block from D[4]. Whatever tests already cover these should pass without edits, unless they use named arguments.